The FTP upload helper's Upload method gives callers no way to tell whether a file actually reached the server. When the upload fails, the error is only logged and swallowed. Callers and tests need Upload itself to report success or failure, so a refused upload can be detected and handled.

Today Upload in the FTP utility is void. It opens the file with a FileInfo, writes it to the request stream, and closes streamResponse and stream. Any exception lands in the catch block, which calls Logger.LogError with "upload to ftp error:" plus the message and then returns normally. A caller sees the same outcome whether the server accepted the file or rejected it. A read-only server that refuses the write is indistinguishable from a good upload unless someone reads the log.

I'd rather not rethrow, because existing callers probably rely on Upload never throwing, and an out-string error parameter is heavier than needed here. Changing the return type to bool is the smallest step. It returns true after both streams close and false from the catch block, keeping the log line, and I'll update the doc comment. Existing call sites that ignore the result still compile. The return sits after the closes, so a failure during close counts as false. The test should point Upload at a read-only server path and assert it returns false.